The wonders window opens other windows through `WindowType` values: the build menu on upgrade, and the neighbour's castle in neighbour mode. It also sets the build menu's return target that way. Other windows use different enums for the same job. These calls should resolve to the right slots in the GUI manager's window list, so that upgrading a wonder and leaving a neighbour's wonders land on the intended windows.

Today `OnUpgradeClick` opens `WindowType.BuildMenu`, then sets `BuildWindowScript.callbackWindow` to `(int)WindowType.Wonders`. Setting it after the open means closing the build menu returns here. It then casts `currentWindow` to `BuildWindowScript` and calls `OnWonderClick`. The neighbour branch opens `WindowType.NeighborCastle`. Other windows use a different enum again: `GameWindows.KINGDOMMAP`, `GuiManager.WindowType.CITY_WINDOW`. So the ids are not kept in one place. If any value does not match the index in `GuiManager.allWindows`, the cast gives null and `OnWonderClick` throws, or the wrong window opens.

I'll switch to `StaticData.Windows`, whose values match that list: Buildings is 0, Wonders is 12, NeighborCastle is 6. I'll pass ints as the sibling files now do. I'm not adding a separate overload. The callback order stays the same. A test should check that upgrade leaves a `BuildWindowScript` current, with `callbackWindow` equal to 12. It should also check that the neighbour-mode exit opens slot 6.